The test player's boot scene goes straight to the start menu and never shows the loading screen, so the real startup path is never exercised. Booting should show the loading screen first, then open onto the main menu once it is ready, with the gamestate manager running. A test should cover this.

Today the boot scene builds only the menu stack machine and its persistent screens, and SandboxInit sends the Menu_Main action right after DataBundleRuntime.Initialize. Nothing puts up the LoadingScreen, initializes GlobalGamestateManager, or sets the bottom menu group. I want the loading screen to be a state of the menus' machine, and its panel gets two half-second in and out clips. SandboxInit should then yield one frame so the loading screen covers the display. After that it opens Menu_Main under it and calls OnLoadedAllLevelResources. Screens.Fill currently builds a placeholder for any non-abstract Component field. That would give LoadingPanel's Animation an empty child where the art belongs. So I limit placeholders to objects, transforms and UI or game components outside UnityEngine, and I give each component placeholder a renderer. Item prefabs should no longer be deactivated. This probably needs checking against the screens that depend on them.

The test resets the PlayerLoop and builds the boot scene. After 0.1 seconds the top screen should be LoadingScreen. After two more seconds it should be gone, with Menu_Main(Clone) up, the Inventory menu item showing, and the gamestate manager enabled. Gamestate startup seems to add Tapjoy.GetPoints requests, so the PlayHaven test's filter must exclude that request.